When loading a form's data throws partway through, the lock check box stays detached from its CheckedChanged handler and the connection stays open. After that, user clicks on the box do nothing. The handler must be re-attached and the connection closed however the load ends.

Right now the load method detaches checkBox1_CheckedChanged from checkBox1.CheckedChanged so that setting Checked from the stored lock flag does not act like a user click. The re-attach comes only after whichever lock branch runs, and cn.Close() comes at the very end. If any statement in between throws (a query, filling a grid, clearing SecondaryReportGrid), neither line runs. The check box then ignores clicks for the rest of the form's life, and the connection is left open.

I'll wrap everything after the detach in try, and put the re-attach and cn.Close() in finally. That keeps the handler paired exactly once, so it is not attached twice or left off. Invalidate on dataGridView25 stays after the finally, so on a throw it is simply skipped. The same detach/re-attach shape appears in the sibling load methods in other forms, so they get the same treatment. A test should make the load throw midway, then check that toggling checkBox1 runs the handler exactly once and that the connection is closed.